The store job tests fetch the testers list over the network while booting, so they are slow and depend on whatever WWW_HOST is set in the environment. Boot should not wait on the network in these tests, and the tests should leave WWW_HOST as they found it.

Right now the StoreJobsTests constructor only points Application.DataPathVariable at a temp folder, and Dispose resets EngineHost and deletes that folder. During Boot, the testers list comes from WWW_HOST. Host.Boot now waits up to a real minute of wall-clock time, sleeping while ItemManager's inventory has not loaded. So a slow or unreachable real host either stalls the tests or ties them to outside state. If I point WWW_HOST at a closed local port, 127.0.0.1:1, the request should fail at once, and boot should go on without the list.

I set the variable in the constructor, the way MenuTests now does. Because it is process-wide, I keep its earlier value in a field and put it back in Dispose, so other tests see what they saw before. If it was unset, restoring null simply clears it again. A test should show that Boot reaches the main menu quickly, with no network, and that the store jobs still run.